The completed-evaluations grid shows the wrong total and paging when more than one user is on the site: whoever loaded a list most recently sets the total row count everyone sees. Each user's grid should report its own total, and failures while building the tree are currently swallowed silently and should be logged.

Right now SetTotalRowCount and GetTotalRowCount read and write a private static int, _totalRecordsCount. A static field is shared across the whole application domain, so one user's query overwrites the count another user's pager later reads. The same pattern exists on the evaluation and campaign list pages, so I'm fixing them together. I'll keep the static method signatures, so callers probably don't need to change, and keep the value in HttpContext.Current.Session under a key prefixed per page, here "Evalcompleted.TotalRecordsCount", so pages don't clobber each other. Convert.ToInt32 on a missing entry gives 0, which is a sensible default before the first load.

Separately, the tree-building catch block is empty. I'll capture the exception and pass its message to ErrorHandler.WriteError so failures show up. A test should sign in two users with different result sets, check that each sees its own total, and check that the next-page call still reports the original total.